Two local variable names in the document print/preview form mislead anyone reading the code. The path to the Word template is called a "declaration state file", which is also misspelled. The null passed to Word's Quit is called "sFalse", though it means "argument omitted". Rename both so the names say what they hold, with no change in behaviour, to make later maintenance less error-prone.

Right now the code asks `Location` for the "DocumentTemplate" folder and stores it in `strDeclarationSteteFile`. It then appends "/Document-" plus the document type and ".doc", and passes the result to the `DocumentWordTemplate` constructor. The name suggests some declaration state, which this is not, and "Stete" is a typo. It is simply the template file path, so `strTemplateFile` fits. In the close handling, `sFalse` is an Object set to null and passed by reference to `wordCtl.Application.Quit` for its three optional arguments. The name reads as if the code passes false on purpose, which hides that these are omitted arguments, as the nearby comment explains. Calling it `missing` matches that meaning.

I could pass `Type.Missing` or `System.Reflection.Missing.Value` instead of null. That would change what Word receives, though, and this is meant to be a pure rename. Both variables are local, each used only in the lines I am touching, so nothing else in the project needs to change. No new test is needed. It is enough to confirm that the project builds and that preview and close still open and quit Word as before.